The Birds Party view (game 21) takes its animation timings and its common level count from a settings class that the whole project shares. As a result, game 21's behaviour depends on values it does not own, and a change made for another game could quietly alter its fades, win counter or level-light animation, or the slot where the free-game background lives. Game 21's view should read these values from settings that belong to game 21 alone. The values should not change, so the game looks and plays exactly as it does now.

Right now the view reads several values from TSGlobal. The background fades use TSGlobal.CamAnimTime. The win counter tween uses TSGlobal.WinTextTweenTime. The level-light coroutine uses TSGlobal.LevelLightCommonScaleASTweenTimeHalf and TSGlobal.LevelLightLongestScaleASTweenTime. The free-game background uses TSGlobal.CommonGameMaxLvl as its index into m_ImageForLevel and m_ImageForLevelV. None of these is specific to this file, but they govern how this game looks. Because they sit in a shared class, any other game's tuning can reach into game 21.

I want a small internal static class in the Game21 namespace that holds game 21's own constants, and I want every one of these reads to point at it. I am using consts rather than inspector fields or a ScriptableObject. These values are fixed design numbers and are used in places like WaitForSeconds and DOTween durations, so compile-time constants fit. The level count is also used as an array index, so it has to be an integer the code can trust. I could add game-prefixed fields to TSGlobal instead, but that keeps the coupling I am trying to remove.

The values must not drift. I plan CamAnimTime 1, WinTextTweenTime 0.5, a grow half of 0.5 and a longest hold of 1. The level count is 4, and the free game takes the slot after it. The comment in the light coroutine already assumes a half of 0.5 and a hold of 1, which gives a remaining wait of 1.5 when tweenTime is 3, so the new values agree with it. I still need to compare each one against what TSGlobal currently holds before I switch. This matters most for the level count, because if it differs, the free game would show the wrong background or index past the end of the arrays. The free-game slot is index 4, so both image arrays need at least five entries. That probably already holds, but I should confirm it in the scene setup.

The fade coroutine waits CamAnimTime and then clears the tween list. That wait only works because it uses the same constant as the DOColor calls earlier in the file. Both now read the new constant, so they stay in step. The same holds for the light coroutine: the waits and the DOScale durations read the same new constants, so the grow, hold and shrink phases keep their order and lengths.

Beyond these lines, I should search game 21 for any other TSGlobal reference and move it over too. Otherwise the game ends up split between two sources of truth. The new settings class can also hold the other game 21 numbers its code needs. I will leave TSGlobal alone, since other games presumably still use it. Whether its game-21 entries can be deleted later needs a separate look.

A test should confirm two things. First, the free-game branch shows the background at the index one past the last common level, on both the horizontal and vertical image lists. Second, the light coroutine's remaining wait still comes to tweenTime minus the grow half and the hold. A check that the new constants equal the old TSGlobal values would catch accidental drift during the move.